Many source files in the WPF app start with using directives for namespaces they never reference, including this one in the SimpleShareWPF.WPFForm namespace. The clutter hides real dependencies and raises warnings. Trim each file to the imports it actually needs, without changing behaviour.

This file imports DrawToolsWPF, NLog, several SimpleScreenRecorder namespaces (including the YoutubeHelper one), SimpleShare.Business and its Delegate namespace, SimpleShareWPF.Authentication, and a static import of SimpleShareWPF.FirstTimeTourWindow. Its body probably uses none of them. I plan to drop exactly those and keep DrawToolsLib, the SimpleShareWPF Constant, Helpers and RenameAndTagging namespaces, and the System ones. The same cleanup runs across many other files. I am trimming imports by hand rather than with a project-wide analyzer-driven fix so each file stays easy to review.

The main risk is a hidden use. An extension method, an attribute, or a nested type reached through the static FirstTimeTourWindow import would only fail at compile time. XAML code-behind also has generated partials that share the class but have their own usings, so those need a look. The check is a clean build with no new errors, and behaviour should not change.